When a device has cameras that are virtual streams, the time-gap handling in the disk analysis view misbehaves. A recording gap found on every real camera gets dropped, because the match count is compared against all cameras, virtual ones included. In the all-cameras search path, TimeGap clips are also added to virtual-stream cameras. Virtual streams should be left out of both the gap agreement check and gap clip creation. Separately, setting the track check-box visibility before any tracks exist should be harmless and should not throw.

Right now the gap filtering loop walks every entry in device.Cameras. For each non-None clip it counts the TimeGap clips from allTimeGapTrackClips whose start and end fall within _timeGapRelaxRangeInMinutes of its own. It keeps the clip only if that count equals device.Cameras.Count. A virtual stream probably never yields a matching TimeGap clip of its own, so a gap that is present on every physical camera comes out one or more short and is removed. In the branch that loops over this.Device.Cameras and calls AddTimeGapClip for each, virtual streams also receive gap clips they should not carry.

I will exclude virtual streams consistently in three places. The filter loop skips cameras with IsVirtualStream set. The expected count becomes the number of cameras that are not virtual streams. The AddTimeGapClip loop skips virtual ones. I prefer this to building a filtered camera list up front because the loop indexes device.Cameras[y] and uses Number as a key into dictionaryTrackClips, and skipping in place keeps those lookups as they are. I will also update the comments above and inside the loop, since they describe comparing against device.Cameras.Count. Encoder cameras are still not walked here, and their clips still feed the pool through dictionaryTrackClips.Values. That part does not change.

An edge case is a device where every camera is virtual. The expected count is then zero and nothing is walked, which seems fine. A mixed device with one virtual stream must still keep a gap that every physical camera agrees on. Whether virtual streams ever receive gap clips through other paths still needs a look.

The setter for track check-box visibility iterates this._tracks.Values without a null check. I will store the value first and then return early when _tracks is null, so a later build of the tracks can still pick up the stored value.

Tests should cover these cases:
- A device with physical and virtual cameras keeps a gap that is common to all physical cameras.
- A gap missing from one physical camera is still dropped.
- Virtual streams get no TimeGap clips in the all-cameras path.
- Toggling visibility before the tracks exist does not throw.